On the recognized certificate edit page, the "add driver" popup rejects incomplete drivers correctly, but a new, complete driver still does not end up listed in the edit's drivers grid. The add fails on a driver that has no id yet, which is the normal case for a new one. The popup should add any complete driver to the grid. The add field and add issuer popups have the same problem and need the same fix.

Today the Add action clones the popup's driver into the certificate's Drivers list. It then reads this.Model.Driver.Value.Id.Value.Value and stores that id in DriversId. A driver typed into the popup probably has no id value, and the existing comment says reading an empty id throws. So adding a new driver fails before the popup can close and call AddDriver on the edit page. Even if the popup driver had an id, it would not be the id the grid row carries. The row is built from the clone, which probably gets its own temporary id from Clone(true).

I will keep the clone in a local variable, add that object to Drivers, and take the DriversId entry from the clone's id. That way the row and the id list agree. Giving the popup driver an id first would not help, because the popup driver is replaced right after and the row uses the copy's id anyway. The resets of Driver, Issuer and Field still have to come after the clone. The issuer and field popups follow the same pattern and get the same change.

Tests should post a complete driver, for example "eToken PKI", to AddDriverInRCSupport/Add and check that no node.Driver.Value validation message comes back. They should then call RecognizedCertificateEdit/AddDriver and find the name in the grid. The field test does the same with SerialNumber.